Project files lose or corrupt elevation values when the program runs under a regional setting that uses a comma as the decimal separator, such as German. The column top elevation and footing top elevation in the substructure section are saved and read using the machine's number format. The fields are comma-separated, so a value written as "12,5" breaks the line. A file saved on one machine can also load with different numbers on another. These values should be saved and read the same way on every machine, whatever its regional settings, so files stay portable and intact.

When the substructure data is saved, ColumnTopElevation and FootingTopElevation are doubles joined into comma-separated lines by plain string concatenation, which formats them with the current culture. On load, the same fields come back through Convert.ToDouble with no format provider, so parsing also follows the current culture. Under a comma-decimal culture, the written value adds an extra comma and shifts every later field in the split, so splitLine[2] and splitLine[3] hold the wrong parts. A file written under an invariant or English culture and read under such a culture may also misread "." as a group separator and give a very different number instead of failing. The widths, thickness and FootingBottomElevation are assigned straight from the split text, so they are not converted at all.

I want to pin these conversions to CultureInfo.InvariantCulture on both the write and the read side, rather than changing the thread culture for the whole application. A global switch would also change how numbers are shown in the UI, and users expect their own format there. Fixing only the read side would leave saved files broken, because the write side would still emit locale commas.

The same issue is present in the hydraulic overbank and Manning parsing and in the section point parsing elsewhere, so those need the same treatment. Their write paths still need a look, so that saving and loading stay symmetric. Files already saved under a comma locale are probably unrecoverable by this fix alone. A test should set the current culture to de-DE, save and reload a substructure with fractional elevations, and check that the values survive unchanged and the fields stay aligned. It should also load a known invariant-format file under that culture.